On the EQ curve page, dragging a band's handle lets it move up and down for one filter type too many. Only the types that have a gain should move vertically. Every other type should stay fixed at 0 dB on the centre line, for both the H and L EQ sets.

In the thumb drag handler, the vertical position is applied only when the band's EQ_Type.SelectedIndex is below 4. Otherwise the thumb is pinned to the 0 dB centre line. The same check appears in the H branch (QuanJu.EqMath_H) and the L branch (QuanJu.EqMath_L). The types that carry a gain are indices 0 to 2, so the threshold of 4 wrongly lets index 3 be dragged vertically. That shows a gain the filter doesn't have. I'll lower the bound to 3 in both places and correct the comment, which currently says "below 4".

I'm keeping the existing index comparison rather than switching to a per-type lookup. This is a one-off off-by-one, and the type ordering stays as it is. The horizontal frequency movement is untouched. I should check whether other code, such as a type-change handler or the parameter text boxes, also uses the old index 4 boundary. A test should confirm that index 3 can no longer move vertically and that index 2 still can, in both the H and L sets.